The PowerMill provider no longer builds against the current file-operation provider framework. The reference-related constructors now take more arguments, and the FileState value used to mean "left as is" has been renamed. Please bring the provider's GetReferences and UpdateReferences paths in line with the framework so the project compiles again. Behaviour should stay the same: every reference is reported as updatable and unchanged.

Today GetReferences builds each FileReference from just a ref id and a path. It returns a GetReferencesResult with two arrays, and in the catch block it adds the exception. UpdateReferences rebuilds the same references and wraps each in an UpdatedFileReference marked FileState.UnChanged, because the provider never rewrites file content. The framework has since changed underneath it. FileReference now wants an old path, a new path, an UpdateSupport value and a trailing argument, for which I pass null. GetReferencesResult takes an exception slot and a boolean. UpdatedFileReference and UpdateReferencesResult each take one extra trailing argument, and UnChanged no longer exists. The other providers are being moved to UpdateSupport.True, FileState.NoUpdateNeeded and false/null for the trailing arguments, so I follow that pattern rather than inventing a per-provider mapping.

Since no content changes here, I pass the same path as both old and new. NoUpdateNeeded is the faithful replacement for UnChanged; Updated or Failed would misreport what the provider does. In the catch path of GetReferences I keep passing the exception and add false. I still need to check whether the UpdateReferences catch block builds its result with the old arity too. A test should check three things: every returned reference carries identical old and new paths with UpdateSupport.True, every update comes back as NoUpdateNeeded, and an exception still yields empty arrays with the exception attached.